A template's field defaults and best practices are read from cache tables that match nothing in the database. The field defaults live in ABFieldsDefaults, and the schema names no table for best practices, only the Add/UpdateTemplatePractice procedures. Templates should load their defaults from the real table and stop relying on an invented practices table.

Today the Defaults getter walks TemplateData.ABTemplateFieldDefaults.Rows. GetBestPractice builds TemplatePractice objects from the typed ABTemplatePracticesRow entries, using PracticeID, PracticeType, Name and HTML. Neither table name exists in the database. The template data set is being brought in line with the schema: its defaults table becomes ABFieldsDefaults, and the practices table is dropped. After that, this entity will not even compile against it, so it has to follow.

For defaults I only switch the source to TemplateData.ABFieldsDefaults. The null-TemplateData guard and the skip of deleted rows stay as they are. The TemplateFieldDefaults constructor is also being relaxed to accept a null ID.

For best practices, I could keep a placeholder practices table in the data set that is never filled. That would suggest a source that does not exist, so instead I return an empty list and say why in the summary. Callers of GetBestPractice probably still need a look, to check they cope with always getting nothing.

A test should pin three things: rows in ABFieldsDefaults become defaults, deleted rows are skipped, and GetBestPractice returns an empty, non-null list.